The collection-metadata lookup compares the generic `Type` parameter against the abstract content node types by their bare names. Those names are now ambiguous or do not resolve, so the project does not compile. The checks should resolve to the intended Nodes content types without any change in behavior.

The lookup is an iterator over the collection metadata that applies to a given `Type`. It has a set of `typeof(Type) == typeof(...)` checks. For `AbstractContentNode`, `AbstractWebContentNode` and `AbstractWebInteractiveContentNode` it yields only `AbstractFlow.NodesShownInESpaceTreeCollectionMetadata` and then stops, which skips the hidden collection. Those three checks use the bare type names. Elsewhere in the codebase these types are being referred to through qualified containers such as `Nodes` and `NRNodes`. I think that means the bare names no longer resolve, or resolve to more than one type, in this scope.

The fix is to qualify them as `Nodes.AbstractContentNode`, `Nodes.AbstractWebContentNode` and `Nodes.AbstractWebInteractiveContentNode`. I want `Nodes` here, not `NRNodes`, because `Nodes` is the family these checks have always meant. I could add using-aliases instead, as other files do, but qualifying at the point of use keeps each comparison clear. A test should check that each of the three types still yields only the shown-in-tree metadata. I still need to check that `Nodes` really declares all three types.